The board builder makes its own pieces. It searches ContainAssistant's prefab arrays for a matching component and instantiates the result directly. It then patches the new objects by adding missing scripts, setting chip types and lock flags, and copying enemy ages, the target and a bottle count from the level profile into Field. This is a second way of creating pieces next to the container's, so it can drift from it. I want chips, bottles, bats, enemies, ghosts, ice, webs, blocks and mix effects all obtained from ContainAssistant by name, and the duplicated or unread state dropped.

Right now FieldAssistant has its own spawning path. Prefab<T> walks ContainAssistant's items, effects, EffectPref, enemyPref and mixEffectPref and returns the first prefab that carries a T. ChipPrefab picks a coloured prefab by Chip.id and falls back to an index taken modulo the array length. Spawn then calls Instantiate and sets the position. Ice, web and block each instantiate, parent with worldPositionStays false, and zero the local position. After spawning, the code repairs the objects. GetNewSimpleChip adds SimpleChip when it is missing and sets chipType. GetNewMixEffect sets id to -5, chipType to "MixEffect" and destroingLock. KillAnItem adds HermitUtils when the item lacks it. All of this is a second factory running next to the container.

I want one source of pieces: ContainAssistant's GetItem, keyed by name and given a position. Spawn will take a string key, ask GetItem for a Chip and seat it in the slot. Ice, Web and Block share a small generic helper that fetches from the container at the slot's position and parents to the slot with worldPositionStays true. That lands them at local zero, as before, though any scale on the slot now carries through differently, so I need to check how the prefabs look. The three coloured getters share one helper. It still chooses by id with the modulo fallback, then spawns by the chosen prefab's name. This depends on the container keying items by prefab name, which I have to confirm. One small difference: when several prefabs share an id, the last match now wins instead of the first.

I could keep Prefab<T> and only swap Instantiate for the container call. That would keep the component search, which is the duplication I want gone. Naming the pieces directly ("Bottle", "Bat", "Ghost", "Ice", "Web", "Block", the effect's name) is simpler, and the key is already there for mix effects. The post-spawn patching goes away, so the prefabs must already carry SimpleChip, HermitUtils, the chip types, the -5 id and destroingLock where they matter. I need to verify those defaults before I rely on them. GetNewMixEffect also loses its null return when the prefab or slot is missing. An unknown effect name will now fail at the call rather than return null, and callers that checked for null need a look.

Field stops being a copy of the profile. The enemy ages are read from DataAssistant.main.levelProfile when an enemy is made, and target and bottleNumber are no longer filled in. Other readers of field.target, the age fields or bottleNumber need to be found. hintTime goes as well. The board shows no hints, so ResetHint stays as an empty method for its callers.

BlockCrush gets simpler. It hits the slot's block and, with radius, the four straight neighbours through the slot. When there is no slot at (x, y), the old coordinate fallback for the neighbours goes away, so nothing beside a hole is hit. HitBlock also drops its height check. Blocks are only laid below height, so that check probably never mattered, but I should make sure nothing parents a block above the board.

Tests should pin down the following. A level with every piece kind builds without exceptions. Coloured chips and bombs carry the requested id and itemType. The book bomb has id -1. Ice, webs and blocks sit at their slot's position and are parented to it. Enemy ages match the level profile. A mix effect is created for a valid effect name with its side slot and id set. Collecting an item still throws it toward the goal.